The report-building classes in this file are hard to read because of leftover throwaway names: w_id1, work1, m_place1, spt1, si_id1, w_tool1, lab1, a bare l used as a counter, str_inf, and hhss_time for what is really hours and minutes. One lookup method is misleadingly named: it is called GetMeasuringPlaceById but returns measurement data, not a place. I want these names to say what they hold and the needless temporaries and casts tidied away. Report output, XML loading and button behaviour must stay exactly as they are.

The code here loads factor sections from XML and renders them into a FlowDocument. While loading, it resolves expert, worker and measuring-tool references by Id. Expert elements go through GetEltId, and those without an Id give null and are skipped. Measuring places and measuring data get sequential integer Ids, which are stored in dictionaries and placed in button Tags. Zone_Click later reads the Tag back to open si_pers_frm. The logic is fine. The trouble is that almost every local is named with a numbered placeholder, so reading any method means decoding work1, spt1 or si_id1 first.

The one real misnaming is in the class that keeps AllMeasuringData. Its GetMeasuringPlaceById returns XMeasuringDataF4 and looks up AllMeasuringData. Another class further down the file already has a GetMeasuringDataById that its own click handler calls, so GetMeasuringDataById is the obvious name and keeps the two consistent. Because the method is public, I still need to search the project for outside callers of the old name on this type and update them. The XMeasuringPlaceF4 lookup keeps the name GetMeasuringPlaceById, because that one really does return places.

For the renames I am choosing names that describe the role, not the type. expert_id and expert fit the Experts list. worker, tool and lab fit the reference resolution. ref_id covers both WorkerForMeasurement and MeasuringTool, since the same variable serves each case. m_place, m_data and frm go in the click handlers and table loops. data_id replaces l in load, and duration replaces str_inf in GetOperationDurations. hhss_time becomes hhmm_time, because Substring(11, 5) takes the HH:MM part of the timestamp. I am keeping the shared method-scope variables in load where they are, not moving them into each case block. That keeps this purely a naming change and leaves the structure alone.

I am also dropping the (double) cast on FontHeaderSize when setting para.FontSize. It is probably already a double, and if it were an integer the conversion would happen implicitly, so the assigned value is the same either way. In the expert list and the protocol info, the par1 and par2 temporaries are used only once. I am inlining them straight into util.AddParagraph, and the concatenated text stays identical: Position + " - " + Name.fio, and the protocol prefix + Protocol.

Edge cases to keep intact: in the data load, the counter still increments before it is assigned, so Ids still start at 1 and the dictionary keys match the button Tags. The place load still uses its own i counter. A tool not found in the organisation's laboratory is still searched for across OuterLaboratories, stopping at the first match. GetHHMMDate still appends the time only when it differs from "00:00". GetOperationDurations still joins with "; " and has no leading separator.

A test should pin down the observable behaviour rather than the names. Loading an XML fragment with Expert elements, some lacking an Id, should produce only the resolvable experts. Measuring data should receive Ids 1..n, each retrievable through the renamed GetMeasuringDataById. GetHHMMDate should return just the date for a midnight time and date plus HH:MM otherwise. The durations string should come out correctly joined. Finally, the build itself confirms that no caller still uses the old method name.